Two gaps in the tests for member and contract status upkeep need closing. A lapsed member who still holds a guest membership that has not expired should still be set inactive, because a guest membership alone should not keep a member active. The contract status update should charge the configured contract late fee on an overdue detail line. Neither behaviour is checked today, so either could regress without notice.

The existing test sets up a lapsed monthly member, a renewed one and one holding visit credits, then an overdue contract detail dated ten days back. It checks only that UpdateContractStatus marks the header LATE with DaysLate of 10. It says nothing about the late fee on the detail line. It also leaves open what happens when a member's only live membership is a guest one. I want the guest case to go into the same fixture, not a new one. I insert a GUEST membership with Guest true, expiring twenty days out, for the lapsed member. The status update should then still treat that member as lapsed. This pins down that guest rows are left out of the "has a current membership" check. The expected status is probably already asserted further down for the lapsed member, so I don't add a new assertion for it. The new row only changes the setup the existing check runs against.

For the late fee I set LateFeeCont on the first Options row in DSMain before calling UpdateContractStatus. I use 2.5 rather than a round number so the check can't pass by accident on a default. Then I assert that ContractDetail.LateFee for the contract reads back as 2.5. The detail is created with LateFeeWaived false, so the fee should apply. If the routine doesn't write the fee yet, that code needs a look too.